The conversion service's host factory fails outright when the adapters cannot be initialised at startup, for example when no task database exists yet. The service host should still come up so requests can be served, and the adapter setup can be completed later.

Right now CreateServiceHost calls ReaderAppContext.InitContext on the adapters.xml setup path before it builds the ServiceHost. That call is there because the contract's known types, which are read while the host is built, include the adapters' document and user types. If an adapter throws, for instance because the task database is not there yet, the exception escapes CreateServiceHost. No host is created, and the whole service stays unavailable until it is restarted.

I'll wrap the InitContext call in a try/catch. The catch logs the failure through Evviria.WebReader.Common.Logger.Error and then lets host creation and SPServiceHostOperations.Configure go ahead as before. I'll also update the comment to say that adapters which fail here are built again by the first request. That claim depends on the request path actually re-initialising failed adapters, so I still need to confirm it. If it doesn't, the request-side initialisation has to change as well. One edge case is that some known types may be missing when the host builds its contract.

A test should show that a throwing InitContext still yields a configured host and logs the error. It should also show that a later request completes the initialisation.